The event editor's code has small readability problems. UpdateCues and SetWindowFromEvent copy WorkingCopyEvent into a local named tempEvent and then work only through that local. The name suggests a separate or temporary copy when it is the same object. The same cleanup is wanted across the editor: clear names, no duplicate checks, no needless casts. Behaviour must not change.

In UpdateCues the code assigns WorkingCopyEvent to tempEvent. It checks that the event type is START or CUE, clears OperatorCues and re-adds each cue from cueEventDisplay.getCues(). SetWindowFromEvent does the same after its null guard, handing tempEvent to ParamsPanel, cueEventDisplay and operatorPanel. CQEvent is probably a reference type, so tempEvent is only an alias, and "temp" misleads a reader into thinking the working copy is left untouched. I will use WorkingCopyEvent directly. Renaming the local would also work, but a second name for the same object adds nothing.

One thing needs a look first. If WorkingCopyEvent is a property with a getter that does work or can change between reads, reading it several times is not the same as reading it once. I need to check it is a plain field or trivial accessor. UpdateCues has no null guard in either form, so that stays as it is. Elsewhere the same pass renames fd, comboBox, hh_ss, none_unique_names and CalcuateSubSecondThreshold. It also drops a duplicated null check and an early return that repeats a switch case. Tests should pin down that cues and standbys still show up on the event and that the window fills as before.